The viewer window's mouse handlers and its zoom timer are hard to read and maintain. The helpers they use to read the cursor's X and Y position and the key state from mouse messages, and the helper that makes the zoom timer's idle or busy marker, have meaningless names. Anyone reading the button-down, button-up and mouse-move handling or the zoom re-entry guard has to look each one up. I want these to read plainly as position, key state and zoom-timer state. Behaviour must not change: same coordinates, same key checks, same re-entry protection.

Today the mouse handlers read everything through three internal properties on TWMMouse and TWMMouseMove with unclear names. One takes the low 16 bits of Pos and casts them to short. One takes the high 16 bits, also through short. The third just returns Keys. Button-down uses them for SetDragStart in drag, zoom and edit modes, and for Editor.MouseBegin, where it tests mask 8 of the key state. Button-up uses them for the AutoCenter recentre and for Editor.MouseEnd. msgMouseMove copies them into x and y, clears the pan, zoom and edit flags when the key state has none of the bits in mask 19, and passes them to Editor.MouseMove. The zoom timer's Tag is set and compared through a static helper in the Units class that simply boxes an int. That helper has an unclear name too, even though its doc comment already says it holds (0) idle and (1) a zoom being applied.

Nothing is broken. The problem is readability. The comment above the partial classes already explains the MK_* key bits, but the property names say nothing, so each call site is opaque. I'll rename the coordinate accessors to XPos and YPos and the Tag helper to ZoomTimerState. The key-state property adds nothing over the existing Keys member it wraps, so I'll drop it and have call sites use Keys directly rather than give it a second name.

I considered inlining the Pos decoding at each call site. It appears in several places, and the sign-extending short cast is easy to get wrong when repeated, so one pair of well-named accessors is better. I also considered replacing the boxed-int Tag guard with a plain bool field. That would change how re-entry is detected, and this work is meant to be a pure rename, so I'll leave the object.Equals comparison of boxed ints exactly as it is, only under the new helper name.

The edge cases are all about keeping behaviour identical. The accessor bodies stay character for character the same, so negative coordinates still sign-extend through the short cast. That matters when the pointer is captured outside the client area during a drag. The masks 8 and 19 stay untouched. ZoomTimerState still returns the boxed int, so the (0) set in the constructor, the (1) set at the start of eventTimerZoomBy and the (0) restored in its finally still compare the same way through object.Equals.

Since the properties are internal, every caller is inside this assembly, and removing the old names will fail the build anywhere I miss one. I still need to search the rest of the project for other uses of the old accessor names and the old helper name, beyond the handlers in this viewer class, and update them. The two partial-class declarations and the Units helper change along with this file.

A test should pin the decoding. A Pos with a positive low word and a positive high word should give the expected XPos and YPos. A Pos whose words have the top bit set should give negative values. Keys should still drive the mask-19 reset in mouse move and the mask-8 flag passed to MouseBegin. For the timer, ZoomTimerState(0) should equal another ZoomTimerState(0) under object.Equals and differ from ZoomTimerState(1). A tick while Tag holds the (1) state should skip the zoom, and Tag should be back at (0) after a normal tick.